The person code, which draws the bobbing balloon and rolls the hiking-trail balloon, reads the game loop counter through the app data's game-form instance. The game form's loop counter is being made a shared static counter. This file has to read it the same way so it still builds and the balloon timing does not change.

Right now two places read apdat_.frmGame_.loopCounter_. The first is the balloon bob offset, (counter / 4) % 8 % 4, added to sy - 28 in the DrawFukidashi call with id 118. The second is the random roll for the hiking balloon, (counter + Random(40)) % 100, where rnd == 0 leads to SetFukidashiRnd(HIKING_WALK, 50). The counter is moving onto the GameForm type itself, so the instance path probably stops compiling. It could also point at a stale or missing form instance.

The fix is to read form.GameForm.loopCounter_ directly at both spots. I'm not adding a wrapper or caching the value, so the arithmetic stays exactly the same. Other callers of frmGame_.loopCounter_ in other files need a look too. A check should confirm the bob still cycles through 0..3 and the hiking roll still hits zero about once per hundred steps.